The TIMESTAMPLTZ conversions (to timestamp, to java.sql.Date, to java.sql.Time, and to DATE) temporarily change the process-wide default time zone while they work, and then put the saved default back. If the time zone adjustment or reading the session calendar throws partway through, the default is never restored. Every later time handling in the process then runs in the wrong zone, with no sign of what happened. The saved default zone must always be put back when these conversions finish, whether they succeed or fail, so one bad value cannot corrupt time handling for the rest of the process.

Each of these conversion methods follows the same pattern. It saves the current default with TimeZone.getDefault(), loads the database zone so the shared dbtz calendar can be filled and read, and sets the wall-clock fields on dbtz. It then calls TimeZoneAdjust to move those fields into sessCalendar. The timestamp, Date and DATE paths then read the instant with sessCalendar.getTime().getTime(). Only after all that does the method call TimeZone.setDefault with the saved zone. That restore is a plain statement after the calls, so any exception from TimeZoneAdjust or getTime skips it, and the process is left on whatever zone the method switched to.

That is the cause of the bug: the restore sits on the success path only. Calendar code can throw for odd field values, and a bad zone id can fail to resolve. The methods are synchronized on the class, so the other conversions here would at least not run at the same moment. But the zone left behind stays wrong for all code after the failure, not only these methods. A try/finally around the adjust step and the millis read is the direct fix. The restore then runs on both paths, and the exception still goes to the caller unchanged. I don't want to catch and swallow the error. Callers should still see it, and hiding it would return a timestamp that looks valid but is wrong.

I keep the try block small. I declare millis before the try and assign it inside, because the later code needs it once the zone is back. Building the Timestamp, working out nanos, and constructing the Date or DATE wrapper stay outside the block. That later work uses the plain millis value, so it does not need the temporary zone. In the Time path, sessCalendar.get for hours, minutes and seconds comes after the restore, as it does today. Those reads go through sessCalendar, which has its own zone, so keeping the restore before them in that case keeps the existing order and does not change the result.

One edge case is the setup before the try: getDefault and the first-use fill of dbtz, which loads the database zone. If the zone is switched before the try starts and the fill then throws, the restore is still skipped. I'm not sure from these four sections exactly where the switch happens compared with that setup, so it needs a look. The try should start right after the zone changes. If the switch comes earlier, the try should begin there. I'm also updating the comment in the timestamp path to say the zone is put back even when the conversion throws, so the promise is written down next to the code.

The four methods repeat the same block, so a shared helper is tempting. But each one reads a different result, millis in three and calendar fields in Time. Keeping the change local avoids reshaping the signatures. These are probably the only places in the class that save and restore the default zone, but I'd grep for other setDefault calls to be sure none is missed.

A test should set a known default zone, then force TimeZoneAdjust or getTime to throw, for example with a malformed byte array or a stubbed session calendar. It should check that the exception still reaches the caller and that TimeZone.getDefault() equals the zone from before the call. Run that for each of the four conversions. A success-path test should confirm the results match what they are today and that the default is restored.